Data saved through the model's Encryption routine cannot be reliably read back by the matching decryption routine. Short values fail with a padding error, and longer ones come back with a garbled start. Saved minigame data needs to survive a save-and-load cycle intact.

Both routines build their own RijndaelManaged with the same UTF-8 key from _keyValue, CBC mode and PKCS7 padding, but neither sets an IV. Each instance therefore gets its own random IV, so decryption starts from a different IV than encryption used. In CBC that corrupts the first plaintext block. With 5 input bytes there is only one 16-byte block, so the padding bytes are corrupted too and the padding check fails. With 16 input bytes the ciphertext is 32 bytes and the last block decrypts cleanly, so the call returns, but the first 16 bytes are wrong.

The code already states that the key, mode and padding must match on both sides, so the smallest fix is to make the IV match as well. I'll set it to a fixed 16-byte zero array in both places. Storing a per-message IV ahead of the ciphertext would change the stored format and every caller that reads it, which is more than this needs. Data written before the fix probably can't be recovered. A test should round-trip a 5-byte value and a 16-byte value and expect the original bytes back.